Posting to /REST/files/upload/(id) writes each body from offset zero of the upload session. A client therefore cannot send a large file in several chunks: the whole content has to go in one request. Successive posts to the same session should append, so chunked block uploads assemble the full file.

Today UploadBlock hands the request stream to UploadFileToCyviRel, and that method always starts its fileOffset at zero. The comment on UploadBlock says each body must hold the full content. Posting "chun" and then "ked" would write both at the start of the session rather than one after the other. I plan to keep a running offset per upload id in LogicContext.Session, read it before writing, and advance it by ContentLength afterwards. UploadFileToCyviRel gets an optional startOffset that defaults to zero, so its other callers keep their behaviour. I prefer this to asking the client to send an offset, because the existing API contract stays the same.

While I'm in the read loop I also handle a zero-byte read. If a body ends early, the loop would otherwise spin forever, so it should throw EndOfStreamException instead. The existing web test should split its body into two posts and assert that the download reads "chunked".